The relationship graph page builds its entity choices and then has the entity lookup build the same choice list again just to get node names. That is duplicate database work on every page load. The lookup should take the names from the choices the page already has, so the query runs once and graph labels still match the seed list.

Right now EntityLookup.BuildAsync takes only the db context and calls EntityChoice.BuildAsync itself. It then turns the result into a dictionary keyed by EntityRef(Kind, Id) that maps to Name. The RelationshipGraphModel page already has an EntityChoices list, probably from the same EntityChoice.BuildAsync call, for the seed picker. So every render queries and projects all entities twice. I'll add an IReadOnlyList<EntityChoice> parameter and build the names dictionary from it. Keeping the lookup self-contained would be the other option, but then the page couldn't share its list. Passing the list in also makes the graph labels match the seed list by construction, which the doc comment already promises.

The call site has to change to pass EntityChoices. It needs a check that EntityChoices is filled before BuildAsync runs there. Any other caller of EntityLookup.BuildAsync will need updating too. ToDictionary still throws on a duplicate (Kind, Id), as it does today. The detail queries stay the same. A test should pin down that names come from the supplied list, including a name that differs from the database value.